The method that writes the colour library is called SaveLibraryAsPaletteFile, but what it writes is an .xcl file, for example ColourLib.xcl during project save. The name is misleading next to the ACO writer. It should be renamed so the name says which format it produces. Behaviour must not change.

In this file, both project-save paths create ColourLib.xcl under projectSavePath and pass the stream to SaveLibraryAsPaletteFile. That method builds a PColorLibrary from the controls in pnlColorLibrary. The save dialog's switch calls the same method for case 2 and for the default case, and the comment there says "palette file". The library writer for ACO is already named after its format (SaveLibraryAsACOFile), so I'm naming this one SaveLibraryAsXCLFile to match. The other option, a new wrapper that keeps the old name, would leave two names for one thing.

The method is private, so callers have to be updated by hand in every place that uses it. That means both calls here, the definition, the switch (where I'll also change the comment to "xcl"), and the test. The test calls the method by string through FormHarness.Call, so the compiler can't catch a stale name there, and I should search for the old string. The test should still write lib.xcl and check that ACO and XCL round-trip as before.